Localized text is looked up through several different helpers, each with its own unclear name, spread across the codebase. In this file the channel notification, the channel name label and the add/update confirmation messages all go through one of them, while other screens use others. We want every place that shows user-facing text to use one shared localization entry point, so translations behave the same everywhere and the lookup can be changed in one spot. What users see must stay the same: the same texts, the same substituted channel names and the same message boxes.

Right now this file gets its user-facing strings by calling `_x__x_xxx_x_xxx_xx_x__._xxx____x_x_x_xxxx__`. It uses two forms of that call. One passes a decrypted key plus a string array, for the channel notification title and body: the first gets `channel.Name`, the second gets `channel.Name` and the `sanitizedName` built just above. The other passes a decrypted key, an integer (0 or 1) and `false`, for the name text returned when `_name` is or is not empty, and for the two pairs of message-box texts sent to `_messageService` after the channel manager calls. The other files in this same effort use the same helper, the same helper through a longer path via `WelreLio.___xx_x_x_x_x__xx____x__`, or a different helper class again, `__xxxxxxxx_x_x____x_xxx._x__x_x___________x____x`. So there are at least two or three ways to do the same job, and any fix or change to how localization resolves has to be made in each of them.

The need is to fold all of these into `Localization.GetText` in the `WelreLio.___xx_xxx_________xx_x__` namespace. At each call site I keep the arguments exactly as they are. That means the target has to offer both overloads this file depends on: (string, string[]) for the formatted notifications and (string, int, bool) for the plain lookups. The meaning of the integer and the boolean is unclear to me. I pass them through unchanged and don't try to reinterpret them, and I still need to confirm that `GetText` treats them the way the old helper did.

I write the full `global::WelreLio.___xx_xxx_________xx_x__` qualifier here instead of adding a using directive or a relative name. This file sits deep inside `WelreLio._x______xxxx_x_x__x_xx_...`, and a relative `___xx_xxx_________xx_x__` could resolve to a nested namespace or type with a similar name. Rooting it at `global::` removes that ambiguity. A using directive would be shorter, but given how alike these names are, it could collide with the types already imported. Another option is to keep the old helper as a thin forwarder. That would leave two entry points, which is the situation we want to get out of, so I call the shared one directly.

There are some edge cases. Several keys come from `Decrypt("", ...)` or `Decrypt(..., "")`, with an empty text or an empty key. Whatever `Decrypt` returns for those is now handed to `GetText` instead of the old helper. I need to check that `GetText` falls back the same way for an empty or unknown key, for example by returning the key or an empty string, so the empty-name label and the first message-box title don't change. The array overload also has to substitute placeholders in the same order, so the notification body still puts the channel name before the sanitized name.

Other files have to be moved to the same call as well: the grouping-mode labels and progress text in one view, the icon-button tooltips, title and labels in a settings window, and the access warnings in the message handler. Some of them are already shown in this effort. Once every caller is switched, the old helpers are probably unused, and I should look for any remaining references before deciding whether they can go.

A test should pin down that `GetText` returns the same result as the old helper for a sample of keys in both overloads. It should cover the array form with one and with two arguments, and the (key, int, bool) form with 0 and 1. It should also check that the notification built for a channel still has its name in the title and both names in the body.